The attachments view builds its grid rows in a local list named `le`. The name says nothing about what the list holds, which makes the setup code harder to read and review. The list should get a name that says it holds the grid's rows, with behaviour unchanged.

Right now the setup code makes a new ISGridControl and fills a List<AttachData> called `le`. It adds one entry per attachment link, and each entry's display name has any trailing FileExtension removed. With no links, it shows EmptyView, hides GridContainer, and still passes the empty list to `_grid.ItemsSource`. The only issue is the name `le`. It is unclear what it is meant to stand for, and anyone reading has to trace it down to the ItemsSource assignment to learn that it holds the grid rows.

I'll rename it to `rows` in its three places: the declaration, the Add inside the loop, and the ItemsSource assignment. The variable is local to this method, so nothing outside it depends on the name. I'm keeping the empty-list path, the extension-stripping logic and the comments as they are. Since behaviour does not change, no new test is needed. Any existing check that the grid receives one row per link, and an empty list when there are none, should still pass.